In horseBehaviour2, the local that holds the player's stored level from PlayerPrefs key "health_level2" is named `temp` in Update, death1 and SkipUpClickListener. The name hides what the value means, even though it is compared to StaticVariables.health_level_horse and raised by 7 on a catch or a skip. The same kind of local is being renamed in the other level-2 scripts. I want this file's name to say what the value is, with no change in behaviour.

In this class, `temp` appears as a local in three places. Update reads "health_level2" into it. If it is above StaticVariables.health_level_horse and gotoif is set, Update plays "death", writes the same value back and calls InitializeDeath. death1 reads the key, adds 7 and stores the result. SkipUpClickListener reads the key near the start, does its UI and audio work, and near the end adds 7 and stores the result. Nothing about the logic is wrong. The only problem is that `temp` says nothing about the value, which is the player's stored level.

The fix is a pure rename to `level` in each of the three methods. That matches the local name the neighbouring level-2 scripts are moving to, such as enemybehaviour2. I will not pull the read into a shared field or helper. Update reads the key every frame, and the two handlers rely on the value as it stands when they run, so caching it could change timing. Any such clean-up belongs in its own change.

Before renaming I have to check that `level` does not collide with a field or another local in horseBehaviour2. In player_script2, `level` is a Text field, and that class uses `storedLevel` instead. If this class already has a member called `level`, the local would silently shadow it inside these methods. In SkipUpClickListener, the value read at the top must still be the one incremented at the bottom. There is nothing new to test. Behaviour should be identical: one comparison against health_level_horse, and +7 on both the catch path and the skip path.